On the board-groups settings page, each street (flop, turn and river) shows the groups already chosen for it, but there is nothing to pick new groups from. The page should offer every saved filter group as a source list, so a user can add groups to any street's selection. Without that, the board groups can only be set by editing the stored settings some other way.

Today ConfigBoardGroupsViewModel only builds its three SelectedFilterGroupsViewModel lists in SetModel. It resolves each street's stored ids through GetEntities(), drops the ones that did not resolve with NotNull, and gives each list its own UndoRedoManager. SelectedFilterGroupsViewModel's AddCommand takes a FilterGroupViewModel from somewhere else and refuses one whose Model.Id is already in Items. Nothing on this page supplies that source list, so AddCommand has nothing to bind to. I'll add a constructor that fills AvailableGroups with an AvailableFilterGroupsViewModel built from MultyEntityExtensions.GetEntities<FilterGroup>(). That is all saved filter groups, created once and shared by all three streets, because the duplicate check is per target list and the same group may rightly sit on several streets. The available list gets no undo manager, since it is read-only from here. The AvailableGroups property and the _availableGroups field it probably wraps still need to be declared next to the street lists.

While I'm in SetModel I'll make the three resolving calls GetEntities<FilterGroup>(), so each list's element type is stated instead of left to inference and all four lookups read the same way. A test should check that a fresh view model offers every saved group. It should also check that adding one to FlopGroups leaves TurnGroups and RiverGroups unchanged, that adding the same group twice is refused, and that a stored id with no saved group is dropped rather than shown as empty.